Calling the background (queued) variant of the routine that saves temporary property-tax debt data changes the caller's arguments as soon as it returns, often to empty or stale values. Callers need their arguments left exactly as they passed them.

The submit method builds a separate instance, objaguardatemporaladeudopredial001, and copies each incoming parameter onto its fields, AV180SDTXM included. It calls initialize and queues executePrivateCatch on the ThreadPool. Afterwards it writes this.A42CveFteM, AV39FinalE, AV38FinalP, AV123Calif, AV156Todos, AV171Porce and AV180SDTXM back into aP0 through aP6. Those fields belong to the current instance, not to the queued one, so the copy-back does not carry any result. It just overwrites the caller's arguments with whatever this instance holds. Even reading from the worker object would be wrong, because the work has not run yet and would race with the thread.

A fire-and-forget call has nothing to report back, so the fix is to drop the copy-back entirely rather than redirect it to the worker. The synchronous execute path, where copying results back makes sense, probably still needs it and I will leave it alone. A test should call submit with distinct values, including an SDT instance, and check that every argument is unchanged right after the call returns.